The convex hull AABB tree code contains local variable names that fit neither the project's conventions nor each other. The box padding in the node builder is called `ONE`, which reads like a constant and hides that it is a margin. The node stack in the support-vertex search has a Cyrillic identifier that is hard to type, search for, or read next to the English `stackPool`. These names should become plain, descriptive English so the code is easier to maintain. Behaviour must not change.

In the node builder, the local `ONE` holds `Vector3.one * 1e-3f`. It is subtracted from `boundMin` and added to `boundMax` to produce `_box0` and `_box1`. The comment above it already explains that this is a conservative padding for the corner projections in `SupportVertex`. So naming the variable `padding` says what it is, while the all-caps name suggests a unit vector or a shared constant. In the support-vertex routine, the array of `ConvexHullAABBTreeNode` runs in parallel with `stackPool`: entry 0 is seeded with `treePointer`, and each inner node pushes its children ordered by corner projection. A Cyrillic name there is hard to grep for and easy to mistype, so I'm calling it `stackNode` to match `stackPool`.

This is a pure rename. I'm not moving the padding into a static readonly field or a class constant, even though the old name hints at one. Keeping it local keeps the change mechanical and leaves the `1e-3f` value and its use exactly as they are. Every use of the node array has to change together: the allocation, the seed, the read in the loop, and the four child pushes in both ordering branches. A missed one would simply fail to compile, so the compiler catches any slip.

The companion file gets similar cleanup: a `s_depth` field that isn't static and a `s_dist` span both lose their misleading prefixes. No new tests are needed. Existing hull and ray-trace tests should still pass with identical results, which confirms that traversal order and box bounds are unchanged.